When a client automatches through the matchmaker and is not connected to a server, the game arguments in its request (those whose names start with "_", such as mode or difficulty) are ignored. Only the fixed room filters from settings are used, so players of different modes or difficulties can land in the same room. Automatch should only pick rooms with the same game arguments, and a room it creates should carry them.

Automatch has two paths. With a connected server, the request goes to that server and the room comes back in its reply. Without one, the request is not read at all: both matchmaker calls, the local one with the finder's public host and port and the remote one, pass Settings.FindRoomFilters as they are. So a MOBA request is treated the same as any other, and the lobby's later checks on room attributes such as "_useMobaCustomLobby" depend on a room that may never have been given them.

I'll copy FindRoomFilters into a new dictionary, so the shared settings are never changed. Then I add every request property whose name starts with "_", using the value's string form, and a request argument overrides a setting of the same name. Both matchmaker calls get this dictionary. I'm assuming the matchmaker uses filters both to match existing rooms and as attributes of a room it creates; that still needs a check. The string form probably matters for how booleans compare against stored attributes. A test should automatch two clients that differ in one "_" argument and show they get separate rooms, and that a created room carries the argument.